AVER_AUDIO_MIXER_DATA carries a TypeIdentifier claiming it is GraphManagerLib.AVER_AUDIO_MIXER_DATA. Yet the struct sits in the global namespace, so its managed identity disagrees with the type-library name. Code that uses it, such as audio mix-ratio get/set, should see it under GraphManagerLib and keep compiling.

Right now AVER_AUDIO_MIXER_DATA is declared at file scope next to the other interop structs and enums. Its TypeIdentifier attribute names the identifier as "GraphManagerLib.AVER_AUDIO_MIXER_DATA". For type equivalence, the managed full name should probably line up with that identifier. A global-namespace struct does not. I wrap just this struct in a GraphManagerLib namespace block and leave its Guid, Pack = 4 layout and field order untouched, because the native layout has to keep matching. I don't move the other types in this file. Their identifiers would need checking one by one, and that is a larger change.

Once the type moves, every consumer that names it unqualified breaks. So this file gets a using GraphManagerLib, and so does each other file that refers to it or to the namespace. That includes the controllers, the RECentralServiceLib files, the interop interface files and the profile code. New interfaces such as ISingleDeviceControl, with its SetAudioMixRatio and GetAudioMixRatio, will import GraphManagerLib as well. The global RECT struct in the settings file probably conflicts or duplicates something once GraphManagerLib is imported, so I drop it there and check the remaining uses. A test should check that the project still builds and that the profile Clone behaviour stays the same under the new imports.